The goodies button misbehaves in two ways. If it is pressed again before it pops back up, it stays stuck looking pressed, in the pressed sprite and position. Also, any button placed at a scale other than one changes size after its first press. After each press the button should return exactly to how it looked beforehand.

Right now PressButton saves the current sprite and position as the "originals" on every call, then moves the button to PressedTransform's position and scale. The coroutine waits PressedTime and restores that position and sprite, but it sets localScale to a hard-coded (1,1,1). So a second press during the pressed window saves the pressed state as the original, and the restore then puts it back into the pressed state. Separately, scale is never saved at all.

I'll save the originals only while the button is up. The check is whether SpriteRenderer.sprite differs from Pressed. I'll add a saved scale next to sprite and position and restore it in the coroutine instead of one. Checking the sprite avoids adding a separate pressed flag, but it assumes the button's resting sprite is never Pressed. That assumption needs a look. A test should press twice inside PressedTime on a button at a non-unit scale, then check that sprite, position and scale all match their starting values. That test still depends on how overlapping coroutines finish, which I should check.